Deleting an item-to-meta-item link also soft-deletes links that other items have to clones of that meta item. Removing Billing's link to a module should not touch Payroll's link to the module's clone. Only the same item's clone links should go.

Today the delete path soft-deletes the relation itself. It then walks everything GetRelationForCloneMetaItemFromMetaItem returns for the relation's MetaitemId and soft-deletes each entry with a positive Id. That lookup keys only on the meta item, so every item linked to a clone gets its link removed. I'll narrow the loop by keeping only relations whose ItemId equals the deleted relation's ItemId. I'm filtering here rather than changing the repository query because other callers probably rely on the broader result, and I'd need to check that before touching it. The comment above the loop should say "same item". Each update still commits in its own transaction, and that stays as it is.

The test in the delete fact needs a clone of the module, created with Seed.ClonedMetaItem using the module's Type. It also needs a second posted item, "Payroll", linked to the module. After Billing's relation is deleted, GetAllRelationByMetaItemId(clone) should return exactly one relation, owned by Payroll. That proves another item's clone link survives.

The action file has other changes in it too: Post now sets 200 before CreateRelationEntity, so a 400 set by the mapping step for a non-positive id is kept, and the mapping catch now rethrows after logging. Those should probably get their own tests.